The job tests for the client each carry their own copies of the same helpers: opening the main window logged in as a user, and reaching the client's internal dialogs and handlers by name through reflection. The copies have already drifted; only some create the configuration's folder first. I want these helpers kept in one shared place the tests use, so a fix lands everywhere and the tests behave alike.

This test class defines four private static helpers. Open creates the configuration's directory, shows a ClientContainerForm and calls OpenCentralConnection in LogModes.NonInteractive. New builds an internal client type by name. Call invokes a method by reflection and rethrows the InnerException of a TargetInvocationException. Field reads a non-public instance field. The same code is copied into the other job test classes, and the copies differ: two have an Open that skips Directory.CreateDirectory, and TransitionImportTests has its own Field. I am moving all four into one internal static class, Driver, in the test namespace, with its summary explaining why the dialogs are reached by name. Each test file then imports it with using static, so the call sites stay as they are and only the local definitions go.

One class keeps a two-argument Open that forwards to its own three-argument overload. Because the class's own members are found before anything imported by using static, its calls should still resolve to its own overloads, though I'll confirm it compiles that way. The two classes whose Open did not create the directory will now do so. That looks harmless, since it is what this class already does. No new test is needed. What matters is that the existing job tests build and pass unchanged. That shows WhenShown and the other remaining code here still reach New, Call, Field and Open correctly.